In the third minigame, picking up a second heart within two seconds of the first hides the health and attribute-panel glow early. The earlier hide timer keeps running and turns it off. Each new pickup should keep the glow lit for its full two seconds, so the visual feedback matches the boost.

In MGGamePlayManagerThree the protection/heart branch turns on m_healthGlow and m_attributePanelGlow. It then calls StopCoroutine(HideHealthGlow()) and StartCoroutine(HideHealthGlow()). The stop call receives a fresh iterator rather than the running one, so it doesn't stop anything. A second pickup therefore starts a second timer next to the first. The first timer then fires on its original two-second schedule and hides the glow too soon. The comment around it describes only the 2 s hide timer and says nothing about a restart.

My fix is to keep the Coroutine handle returned by StartCoroutine in a field, stop that handle when it is non-null, and store the new handle. Stopping by string name would also work, but that relies on the method name staying the same. The same mistake exists in MGGameplayManager and MGGamePlayManagerTwo, so I'm changing all three in the same way, and the comment in Two needs rewording. A test should give two pickups about one second apart and check that the glow is still on at about 2.5 seconds and turns off about two seconds after the second pickup. It should also check the single-pickup path when the handle is still null.